In the Р13014 form, Лист Н (convertible loan), adding a lender and typing a surname into its person block does not work. The lender's record (ФЛ, ЮЛ) is never created, so the surname is missing from the application and from the 5.03 export. The surname should be kept, exported, and read back when the saved file is opened.

The descriptor VidObjDerj in DescTableUchrZalogDolya is a non-stored long field with a default of 0. RecordUchrZalogDolya holds it as an IntField and never sets it in the constructor. The kind of holder (pledge holder or pledge manager) comes from this field. With 0 there is no kind, so the person records for the holder are probably never created, and the bound ФИО controls have nothing to write into. The fix I want is for the field to default to 570 (pledge holder, lender) and for the constructor to call VidObjDerj.SetDefault(). Pledge managers use 550, and wherever that gets assigned probably needs a check. Setting the default in the descriptor, not in the UI binding, keeps records made by Open consistent as well. I also update the doc comment on the field.

The test I want covers this path: a new Р13014 with a loan added, contract conclusion chosen, the lender set to "внесение сведений", a notary surname filled in because Open asks for it, and the lender surname typed in. It should check that the value is in ZalogoDerjatel[0].FLObj[0].FL.FamFL, that it appears under ЗаймДавФЛВн in the serialized Export13014_503 file, and that it is still there after that file is opened again.